When a vault platform is placed rotated, as the arranger places it, and then handed out again from the pool, its door comes back at the wrong angle and no longer sits on the vault. The door should reset to its closed pose relative to the vault, whatever the vault's rotation.

The vault caches its children's starting poses once, so it can put them back after a gift has flown to the camera. The pills, coffee and coin packs are cached and restored through localPosition. The door is the odd one out: its world rotation is cached. If the vault is later turned, for example to Euler(270, 180, 0), restoring that world rotation leaves the door at an angle the vault no longer has. Caching and restoring localRotation instead keeps the door relative to its parent. That matches how the other children are handled, and it needs no correction based on the vault's current rotation.

The cache is probably taken before any placement rotation, so the local value is the real closed pose. A test should rotate the vault, deactivate and reactivate it, and check that the door's localRotation is identity within tolerance. Comparing the absolute value of w to 1 allows for q and −q being the same rotation.